The module startup and shutdown code in Module1 is hard to follow because several central routines have opaque two-letter names (kb, kf, ku, kw, kx). The doc comments and call sites repeat those names, so a reader of domainUnload or cleanupFailedLoad cannot tell which step runs when without tracing each one. I want these routines to have names that say what they do: default-domain setup, app-domain teardown, default-domain teardown, and the callbacks around them. Behaviour must stay exactly the same. While the comments are being edited, they should also be rewrapped consistently.

Module1 runs the C++ module's load and unload sequence. initializeDefaultAppDomain records a failure message in the HandleSlot and then calls kf. domainUnload and cleanupFailedLoad both decrement userCount and then run an exit callback. Only when the count reaches zero do they call kx. ku just forwards to _app_exit_callback. kb is a cookie-taking callback that keeps int.MaxValue alive and returns 0. kw is the matching callback that runs _exit_callback and clears cb. The logic reads fine, but the names carry no meaning. The summaries even say "a failure in kf is reported as the default-domain step" and "only the caller that brought userCount to zero runs kx", so the prose has to explain what the identifier should have said.

I plan to rename these by role, not by inventing new helpers. kf becomes initializeDefaultDomain, which fits the message recorded just before it. kx becomes uninitializeDefaultDomain, since it runs once when the last user leaves. ku becomes uninitializeAppDomain, because it is the per-domain exit step. The two cookie callbacks become initializeDefaultDomainCallback and uninitializeDefaultDomainCallback, which pairs them with the routines they serve. I considered adding comments beside the short names and keeping them. That leaves the call sites in domainUnload and cleanupFailedLoad as opaque as they are now, and readers would still have to cross-reference.

Module1 is a partial class. kf and kx are probably defined in another part of it, and kb and kw are probably passed as function pointers or delegates somewhere else. Every declaration and every reference in those other files has to be renamed along with this one, or the build breaks. I still need to search the whole project for each old name, including any place that builds a callback from kb or kw, to be sure nothing resolves to a stale symbol.

The doc comments that mention kf and kx need the new names. I also want to rewrap them to one consistent wider line width, since several were broken mid-sentence at a narrow column. That includes the summaries on registerForUnload, cleanupFailedLoad, HandleSlot_init and the exit-list helper. The rewrap must not change any wording beyond the identifier swaps. The inline comments in domainUnload about the Exchange on unloading and the decrement order get the same treatment.

The ordering in domainUnload has to stay exactly as it is. The check requires started to be nonzero and the Interlocked.Exchange on unloading to return 0. The Decrement of userCount happens before _app_exit_callback. The default-domain teardown runs only when that decrement reached zero. cleanupFailedLoad keeps the same pattern inside its try: decrement, then the app-domain teardown, then the default-domain teardown on the last user. Any exception is still handed to throwNestedModuleLoadException with the inner one. Since only names change, none of these conditions should move.

For testing, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, the behaviour should stay pinned. A load followed by an unload should run the default-domain teardown exactly once, and only for the caller whose decrement brings userCount to zero. A second domainUnload call should do nothing while unloading stays set. A forced load failure should go through cleanupFailedLoad and report the default-domain message recorded by initializeDefaultAppDomain. Those cases confirm the rename did not reorder or drop any step.